When the shredder starts rolling again while no rover panel is assigned, the code that clears the crusher no-energy prompt throws a null reference exception. The restart should run cleanly whether or not a panel is present, so the shredder works with no panel at all.

In this branch of ShredderBase, once the shredder is allowed to run, Roller2.enableRotation is set to true. Then roverPanel.removeNotification is called with a CrusherNoEnergy ErrorRoverNotification. Only if that call reports a removal is CheckPosition invoked 0.3 seconds later, so the unload prompt can take the place of the no-energy prompt. Every other step here can run without a panel, but this call dereferences roverPanel unconditionally. When no panel is set, it throws and the rest of the method is cut short.

I am adding a null check to the same condition with a short-circuit. With no panel, there is no prompt to remove, so skipping the delayed CheckPosition matches the existing rule that the recheck happens only after an actual removal. The roller still gets enabled first in either case. Returning early or logging would change behaviour for no benefit. Other uses of roverPanel in the class probably need the same review. A test should enable the shredder with roverPanel null and confirm there is no exception, the roller rotates, and CheckPosition is not scheduled.